After dragging a copy of a figure out of the build figures panel, the very next tap on the panel does not pick up another figure; an extra tap is needed first. Every tap on the panel should take a copy, including the one right after a copy.

In LevelBuildFiguresPanel, an ended touch resets State to Stoped, clears MouseInput and sets cloned back to false, but only when State is FigurePanelState.MouseMove. A drag that makes a copy probably leaves the panel stopped by the time the finger lifts. The reset is then skipped, cloned stays true, and the next tap is used up clearing it. The test helper PlaceFigureOne works around this with a taken flag that sends an extra began/ended tap before every figure after the first. I am removing the MouseMove condition so that every ended touch stops the panel and clears cloned. I am not trying to hunt down which other state the drag leaves behind; a plain tap ending without a move also resets, and that does no harm.

The test side drops the taken field and the extra tap. PlaceFigureOne now sends only began, stationary, moved and ended. Tests that place figure one more than once then check that back-to-back copies work without a priming tap. A test that places two figures in a row should fail if the condition comes back.